The Facebook connection does not follow the player's save the way progress does. A fresh start after reinstalling should come up with no Facebook connection. Loading a cloud save should bring back the Facebook account that was connected when the save was made. The ResetSave cheat should leave the player disconnected from Facebook. The Facebook settings entry should also stay visible while an account is connected, so the player can disconnect. The tests do not pin any of this down, so it can quietly regress. That matters because a stale or missing link confuses players who switch devices or reset their progress.

Right now the cloud-restore test already saves wood, wipes the install, accepts consent and loads the cloud save back. It only checks resources and the active scene. The Facebook settings test connects with "token-1", taps `_button` and expects a disconnect. It never checks that the settings object is active before the tap, so a hidden control would pass only through the test's direct `Click`. The debug-panel test exercises the advertising cheats but not `ResetSave`. Nothing tells us whether `LocalDataManager` state survives any of these paths.

The likely cause is that `RequestsManager` is a `MonoSingleton` and is not among the singletons the game reset clears. Its local data can therefore outlive a reset or a fresh start. So I add `MonoSingleton<RequestsManager>.Instance.ResetInstance()` next to the other `ResetInstance` calls in the game's teardown. I could instead clear the Facebook fields by hand inside `ResetSave`, but that would fix only the cheat and leave the reinstall path stale. Resetting the singleton covers every route through the shared teardown. Whether the Facebook id actually ends up inside the cloud save, and is read back on load, still needs a look in the save and load code. The restore test will tell me if it does not.

On edge cases: the reset must not drop the Facebook id that a subsequent cloud load should restore. The ordering matters, so the test checks `IsFbConnected()` is false right after the start scene comes up and before `_loadSaveButton`. It then checks `GetFbUserId()` equals "fb-7" once Episode1 is loaded and the wood matches. For `ResetSave`, the reset may land either on the consent modal or on a new `Game.Player` with the first scene loaded. The test therefore waits for either condition within `TestGame.MaxFrames`, then calls `GiveConsent` on the `TestGame` instance. That is why the using block needs to bind `game`.

The tests should pin three things. First, the connection is absent after a fresh install and comes back with the cloud save under the same user id. Second, `ResetSave` leaves Facebook disconnected. Third, the Facebook settings object is active while connected, before its button is used to disconnect. I connect with the same "fb-7"/"token-1" pair each time so the assertions read consistently across tests.